Some standalone forms pop up a modal message box, and a test that reaches one blocks until someone clicks it. Tests need to answer such a box with a chosen button, carry on, and then check that the box really appeared.

The test helpers can only pump the message loop until a condition holds (RunUntil). A modal MessageBox.Show runs its own loop and does not return to the test until the box is closed. A WinForms Timer created on the test thread still ticks inside that modal loop, so it can find the box and close it. A background thread cannot do this safely, because forms must be touched from their own thread. On each 50 ms tick I scan Application.OpenForms for a form whose type name is "MessageBoxForm". I match by name because that type is probably not reachable from the tests. Setting its DialogResult closes the box with that answer, and I dispose the timer so it answers only once.

The helper returns a small object whose Shown flag the test reads after Show returns. A test should assert that Shown is true and that the code under test saw the chosen answer.